When a run starts from the main menu, the car spawned for the run replaces the menu's car. The flamethrower on that new car doesn't pick up the car's speed. Its flames fall behind the moving car and never reach a zombie ahead. The flames should carry the respawned car's speed so they hit zombies in front of it.

The flamethrower adds carRigidBody's velocity to each flame so the flames are not left behind while driving. That body is probably looked up once, against the menu's car. When the run respawns the car, the reference is lost, so flames launch at their bare speed while the car moves at 35 m/s. I'll resolve it lazily at fire time: if carRigidBody is missing, take _transform.GetComponentInParent<Rigidbody>(). This fixes whichever car the weapon ends up parented to, without hooking into the respawn path. I'm keeping the existing branch for when no body is found.

The test starts from MainMenu.Start, gives and selects the FlameThrower, and lays a single zombie at 150 m before starting an endless run. It fires for up to 300 steps, until that zombie is on fire or dead. It then asserts that the zombie is burning and still more than 10 m ahead of the car. That proves the flames outran the car rather than the car driving into the zombie.